The legacy DataObjectListBase lets its lookups and storage drift from what the list actually holds. After replacing an item by index, the old ID or name is still found. After Clear, the old items are still found. A clone's name lookups become case-sensitive. Sorting a clone can reorder the source list. Lookups and storage should always follow the list's own current items, so callers stop getting stale or shared results.

The indexer setter writes the new item into _list and maps it, but it never unmaps the item it overwrites. Find(1) therefore still returns a row that is gone. Clear empties _list but leaves the ID and name dictionaries full. I will unmap the old item before the store and clear the maps in Clear. For Clone, the copy gets a fresh _list, but _writableList is not reset. That field probably still points at the source's storage, so anything that writes through _writableList, probably including SortByID, mutates the original. The clone also builds its name dictionaries without the case-insensitive comparer, so Find("THREE") fails on the copy. It should get its own _writableList with _list aliased to it, and the same comparer on both name maps. The method that takes over another list's contents exchanges _list but leaves _writableList behind. It has the same stale-storage problem, so it should exchange both.

I still need to check that every writer goes through _writableList and that the comparer matches the one the normal constructor uses. A test should cover four things: an overwritten ID is gone, sorting a clone leaves the source order as it was, the clone finds names case-insensitively, and after Clear neither ID nor name lookups return anything.